The CMYK info panel names its fields badly. The four boxes that show the numbers are called labelCm, labelMy, labelYk and labelKb, as if each held two channels. They sit right beside the caption labels labelC, labelM, labelY and labelK, which makes them easy to mix up. The field behind SelectedColor is called foreColor, which reads like the control's own ForeColor or ValueForeColor. The sibling RGB, HTML and HSV panels are being cleaned up in the same way. This panel's names should say plainly what each field holds, with no change in behaviour or layout.

This panel pairs a small caption label with a bordered value label for each of C, M, Y and K, and adds a copy button at the end. The caption labels already have clear names: labelC, labelM, labelY, labelK. The value labels are labelCm, labelMy, labelYk and labelKb. Each name seems to join its own channel with the next one, and labelKb ends in a "b" that matches nothing. In the code, labelCm only ever shows the rounded C percentage, labelMy the M percentage, and so on. The names suggest a link between channels that does not exist. They also differ from labelC by a single letter, which is an easy slip when editing the layout chain.

The colour field has the same problem. SelectedColor stores into foreColor and then computes _c, _m, _y and _k from its R, G and B. A field called foreColor in a Control subclass reads as the inherited ForeColor, and the class also exposes ValueForeColor for the text colour of the value labels. Someone reading the setter could easily think it changes how the panel is drawn. Naming the field after the property it backs removes that doubt.

I plan a plain rename: valueC, valueM, valueY and valueK for the four value labels, and selectedColor for the backing field. This matches the valueStr… naming the HTML and HSV boxes already use, and the Value… names I'm giving the RGB panel. I considered folding the four value labels into an array with a loop, since ValueForeColor, ValueBackColor, ValueFont and LabelBorderStyle all repeat the same four assignments. I'm holding off because that would change the designer-style structure of InitializeComponent. It would also turn a change that cannot alter behaviour into one that could, so I'll keep it separate.

Every reference has to move together. That covers the field declarations, the Controls.Add calls in the constructor, and the creation and property blocks in InitializeComponent along with their comment headers. It also covers the Location chain, where labelM, labelY, labelK and buttonCopy are each placed from the Right of the value label before them. Beyond that, the four appearance properties, the Text updates at the end of the SelectedColor setter, and the copy-button visibility branch that sets Width to the K value label's Right when the button is hidden all need updating. The fields are private, so outside code should not touch them. The resource lookup through typeof(ColorPicker2) and "CopyBitmap.bmp" uses neither name and stays as it is.

There are no behavioural edge cases, because positions, sizes, fonts, colours and the maths are untouched. The real risk is a missed reference. In most places the compiler catches that. The exception is the Location chain, where swapping one of the new names for a neighbour's would still compile but would misplace a control. So I'll check that labelM follows valueC, labelY follows valueM, labelK follows valueY, and buttonCopy follows valueK plus 4.

For verification, a build is the main check. Beyond that, a small test should set SelectedColor and read back the four value texts. R=255, G=128, B=0 should probably give C 0, M 50, Y 100, K 0, matching the worked example in the setter comment. Pure black should give K 100 with C, M and Y at 0. SelectedColor should return exactly the colour that was assigned. With the copy button hidden, Width should still equal the K value label's Right edge.